Resources listed from the Digital Bible Library don't say whether they are dictionaries. The resource page can mark installed resources as dictionaries from their settings, but it can't do that for library entries before they are downloaded. Library listings should carry that fact so the page can show it.

InstallableDBLResource currently holds only a name, full name, language name and revision. Installed resources get their dictionary flag from Settings?.TranslationInfo.Type == ProjectType.Dictionary, but a library entry has no installed settings to read. So when I build ResourceInfo for library entries, probably through the shared Info helper, I have nothing to pass for isDictionary. I could work it out afterwards from the listing's type field. I would rather take it as a required constructor argument and expose it as a read-only IsDictionary property, set at construction like Revision. That way the fact travels with the object and every subclass has to decide.

The constructor signature changes, so every caller has to supply the flag. InstallableRemoteMarbleResource passes false, since a Marble resource isn't a dictionary. Other constructions, probably in the DBL listing code that parses the JArray, still need a look. A test should check that a listing entry typed as a dictionary comes out with isDictionary true in its ResourceInfo, and that Marble entries come out false.